The event viewer only exists after the user opens it with View > Event Viewer. Errors, warnings and validation results sent before that point are lost, and there is nowhere to see them. The viewer should record events from program start, up to the configured saved-events limit, and show them when opened. It should also open by itself when an event arrives that the user needs to see.

Right now this handler subscribes to showEventViewer. When that message arrives, handleMessage builds the EventViewerHelper: it sets the config data, reads the saved-events limit, and attaches the controller. Until then no helper exists, so nothing listens for events. An errorReport sent before the user opens the viewer, such as a refused rename from the DOM Manager, goes nowhere. I could keep the lazy creation and buffer messages somewhere else, but the helper already keeps savedEvents and a maximum. The simplest fix is to create the helper in the constructor, right after the ErrorReporterHelper setup. I keep the same order: setConfigData must run before setMaxSavedEventsFromConfig. I also drop showEventViewer from this filter and from handleMessage, because the viewer will subscribe to it itself and open its own window.

On the viewer side, activeMessages and its switch need errorReport, warningReport, the three project-validation procedures and showEventViewer. The report procedures also need the same detail-text handling as statusReportEvent. The limit is read once, at start. Tests should check three things. First, warnings sent before opening are kept, no visible viewer appears, and only the last N (the config limit read at start) show on showEventViewer. Second, clearing the list and then reopening the viewer shows it empty. Third, a refused operation appears as an errorReport row. Existing start tests that assume MdiChildren[0] is the DirectoryView probably need to search for it instead.